The button scripts name their highlight colour fields `clorCheck` and `clorName`, a misspelling of "color" that makes them hard to read and to search for. Rename them to the correct spelling everywhere they appear, with no change to the colours or to how buttons behave.

StringButton keeps two private Color32 fields, `clorCheck` (119, 60, 255, 255) for the checked background and `clorName` (51, 51, 51, 255) for the normal label text. When the button is active and enabled, the check setter uses them to pick between these colours and white for `bgImgObj` and `nameObj`. KeyButton has the same pair with the same values and the same misspelling, so I am fixing both together. That way a search for "color" finds all of them and the two classes stay parallel.

This is only a rename, so I keep the values, the `(Color)` casts in StringButton and the ternary logic exactly as they are. The fields are private, so I expect no outside references. Other files with the same pattern probably need the same treatment, and I'll grep for `clor` to catch them. A test only needs to confirm that checked and unchecked states still produce the same colours as before.